A Code 128 barcode drawn with a CC-C composite component does not come out as a proper composite. Nothing separates the CC-C from the linear bars: the bars sit directly under the stacked rows, with no one-module separator row between them. Also, when the CC-C is wider than the Code 128 bars plus the 7-module left offset, the image is not wide enough and the composite is clipped. The image should hold the whole CC-C, the separator row and the shifted bars, so that scanners read the symbol as GS1-128 with its 2D component.

Right now, in both the measuring pass and the drawing pass, the CC-C is built as a PDF417. hrTextGap is set to its height, PDF.SymbolHeight * barSegmentHeight, and barcodeHeight then grows by hrTextGap plus one extra barSegmentHeight. So the image already reserves one spare module of height. But hrTextGap, which probably sets where the linear bars start, covers only the CC-C rows. The bars therefore start straight under the component, and the spare module ends up somewhere else. I want hrTextGap itself to mean "the CC-C plus the one-module separator row under it", which is (SymbolHeight + 1) * barSegmentHeight. barcodeHeight then grows by just hrTextGap. The total height stays the same, and the bars move down one module, leaving room for the separator row. I have to make this change in both passes, or the measured image and the drawn content will disagree.

Width is the other problem. At present, the compositeWidth > barcodeWidth branch runs first. Its formula (barcodeWidth + barcodeWidth - compositeWidth + 2 * leftMargin) actually subtracts the overhang. Only after that is the fixed 7-module widening for the Code 128 offset applied. Once the linkage character is added elsewhere, the Code 128 grows by one symbol character and the CC-C gets more data columns. The CC-C can then stick out past the bars by more than 7 modules. I could try to fix the odd general branch, but it also serves the other symbologies, and I don't want to change their layout. Instead, for the Code 128 composite only, I widen by Math.Max(7 * barSegmentHeight, compositeWidth - countSize) and do it before the general check. The bars still shift right by exactly 7 modules, because that offset is fixed by ISO/IEC 24723 whatever the component's width. Because the widening now comes first, the general branch probably no longer fires for this case. I still need to confirm that countSize really is the width of the linear bars at that point.

The same height and width logic lives in the other control's file, using compositePdf417, drawPdf417 and barsWidth. It needs the same treatment so the two controls stay consistent. The linkage character and the "(" to FNC1 handling in the data preparation are separate pieces of work, but they are what makes the CC-C wider, so they belong together with this.

A test should render "(01)03600029145" with composite data and ApplyTilde, and decode it as GS1-128, expecting "]C10103600029145". It should check that the component has 7 data columns, and that the row under the CC-C is dark over the Code 128 spaces, which proves the separator row is there and is not overdrawn by the bars.